Several framing source files carry `using` directives for namespaces that no longer supply anything they use, or point at namespaces that have moved. These make the code harder to read and refactor and block cleaning up old namespaces. I want each file's imports to match what it actually uses, with no change in behavior.

This data-classes file imports CustomFramingJoins.Model, the DefaultConfigration ViewModel and the VerticalPlateViewModels namespaces, plus Framing.Joins and Framing.Joins.Definition, and I expect nothing in the file still uses them. CustomFramingJoins.Model in particular is being dropped from the opening updaters and several other files, while CustomFramingJoins.ViewModel stays where it is. The one thing the file does need and lacks is LanmeNo.ElementUtils. That is probably because a type it uses lives there and used to be reachable only through one of the imports I am removing, so I add it rather than fully qualifying each use.

The other option is to leave the stale imports until the namespaces themselves are deleted. But that breaks the build at that point in one large batch, so I would rather clean up each file now. The real check is a clean compile with no new ambiguity errors, since removing one import can change which of two same-named types wins. There is no runtime behavior to test beyond the existing suite still passing.